When Change Database points at a database that cannot be opened, for example one missing the JTX_JOBS_POI system table, the error surfaces but the broken database probably stays recorded as the active one. Only the explicit refusals (versioned system tables, current user missing) switch back to the previous database. A failed open should be refused the same way: report the error from opening it and leave the earlier database active.

The command remembers the previous name in strActiveDatabaseName, makes the chosen connection active, then calls GetActiveDatabase(true) and inspects the workspace. The versioned-tables and missing-user checks each call ipJTXDatabaseConnectionManager.SetActiveDatabase(strActiveDatabaseName) before returning. If GetActiveDatabase throws, as it probably does for a missing system table, nothing restores the old name. I'll wrap the open and those checks in a try with a bare catch that restores the previous database and rethrows. Rethrowing keeps the error reporting where it already lives, probably in an outer handler that shows the dialog. Catching and showing a message here would duplicate that and might change the text. The catch also covers a failure inside the checks, and the explicit refusals keep their own restore and return, so their behaviour is unchanged.

For the test, the setup writes a NoPoints.xml copy of the data with the <JTX_JOBS_POI shapeType="Point"/> element stripped, plus a matching NoPoints.jtc. It is added to the alias list. In ADatabaseWithVersionedSystemTablesOrWithoutTheUserIsRefused I'll switch to NoPoints first and expect the dialog ": Table not found: JTX_JOBS_POI". Then the existing Versioned and Other switches run after that failure. That shows the command still works once an open has failed.